In the adaptations view model, the reset handler catches its exception under a name that says "read", which misleads anyone reading it. The selection check is also wordier than it needs to be. Tidy both so the code says what it does, with no change in behavior.

The reset path runs DoResetAdaptations on a worker thread via Task.Run, with CancellationToken.None. Its catch block names the exception readException, probably copied from the read path. On failure it calls Initialize and appends Resources.CouldNotRead plus the message. The name is wrong for a reset, so I rename it to resetException. I keep the CouldNotRead resource as it is. Whether a reset-specific message exists, or should exist, is a separate question and still needs a look.

The selection property declares a local with an explicit EcuAdaptationViewModel lambda parameter type, then compares it to null. I collapse that into one FirstOrDefault(...) != null expression with an inferred lambda type. I could use Any, but keeping FirstOrDefault leaves the semantics exactly as they are. The existing comment about Adaptations being non-null still applies. Nothing here changes behavior, so existing tests should still pass. This matches the rename of tmp to settingsMessage in the settings view model.